The key-injection tests keep their own private copies of the helpers that build an NI approval telegram and parse its response. The payment tests already have equivalent helpers, so the same telegram-building and response-checking logic lives in two test classes and can drift apart. I want the key-injection tests to use the payment tests' helpers so there is one definition. Every test should still check the same outcomes: approval status "O", or "X" with the message "카드 복호화오류".

Right now KeyInjectionTests has a private static Ni(long amount). It builds a Telegram_NI with TransType "IC", TransType3 "0200", terminal "DPT0TEST03", merchant "0001", telegram number 1, and tax taken as amount / 11. There is also a private Res(byte[]) that asserts the raw bytes are not null, copies them into a 2048-byte buffer, and asserts that SetData succeeds. PosPaymentTests has its own private Ni(string type3, long amount, orgApprNo, orgDate) and a Res(byte[]) that begins the same way. The key-injection copies are a narrower duplicate that only sends type "0200".

I plan to make PosPaymentTests.Ni and PosPaymentTests.Res internal and call them from KeyInjectionTests, passing "0200" where the old helper hard-coded it. I am not moving them into a new shared helper class: PosPaymentTests already has the more general signature, and opening its visibility up to the test assembly is the smallest change. Before I switch, I still need to check that its Ni body fills the same fields as the local one, especially terminal number, merchant, telegram number and the tax split. If it doesn't, the key-injection scenarios would send a different telegram and could fail for the wrong reason. Once the local Res is gone, nothing in the file uses Buffer, so `using System;` can go too.

The tests' assertions do not change. The KNF-F2 no-key case should approve 1004 with a 90000 timeout and then approve 2008 right away. The KSR-01 case should return "X" with "카드 복호화오류". If both still pass, the shared helpers build a telegram that gets the same outcomes the old local ones did.